The payments accessor for debt amounts is misspelled as `get_dept`, which reads like "department" and confuses anyone working on receipts or reports. Rename it to use the correct spelling "debt" everywhere it is defined and called, so the API matches what it returns.

The payments class exposes `get_dept()`, which returns the debt portion of a transaction's payments. In this customizations file it is called in two places: once to fill `DEBT` next to SMAC, online deal and coupons, and once to fill `pymtDebt` next to the other `pymt*` values. The variables are already named for debt. Only the method name carries the typo, so it should be renamed, not wrapped. Keeping an alias under the old name would let the misspelling live on. The payments class is renamed to `get_debt()` at the same time, so both call sites here have to switch to the new name or the build breaks.

Other callers of `get_dept` probably exist in other receipt or report code and still need a search, because any call site left behind fails to compile rather than misbehaving quietly. Behaviour does not change: the shown implementation still returns 0. A test only needs to confirm that the project builds and that debt values still reach these printouts as before.